Panels expose their main table under inconsistent names. Some code uses ActiveTable, and some tests use QuickTable. Callers and tests should reach every panel's table through one shared member name, so panel code and tests read the same everywhere. The panels themselves should behave exactly as before.

Right now the auto-trading panel test reads rows through panel.ActiveTable. The event log test reads them through panel.QuickTable. The most-traded panel and the portfolio account panel build their table into ActiveTable in their setup code. Having two names for the same idea, the panel's main QuickTable, means tests and panel code can't be written against one shared member. I'm settling on a single name, PositionStore, on the panel base. The alternative is keeping ActiveTable and aliasing QuickTable to it, but that leaves the split in place.

This is a rename only, so row counts and row contents stay the same. The base declaration and every reference to it need updating: jbInit, getInstrument, Localize, the restore path, the populate logic that captures and resets rows, the portfolio panel's event wiring, and all tests. Other panels probably reference the old names too and still need a look. The existing tests, such as this one adding and removing a strategy and checking the row count goes from 0 to one row and back to empty, already pin the behaviour once they use the new member.